The test scene helper exposes two fields whose names differ by one letter: `plataform` (the board's ColliderPlataform) and `platform` (the PlataformaMovil moving platform). Tests can easily grab the wrong one. Each field should get a name that says which object it is, and every test should still exercise the same objects.

Today LevelScene has two fields with near-identical names. `plataform` holds the ColliderPlataform child of the board, and `platform` holds the PlataformaMovil object that carries MovimientoPlataforma and patrols between two points. The moving-platform test touches the ball against `platform` with OnTriggerStay, then checks that the ball rides along. It then sends OnTriggerExit and checks that the ball stays put. Mixing up the two fields here would silently test the wrong collider.

I'm renaming them to `colliderPlataform` and `movingPlatform`, which match what each object is. I'm not merging them or changing the scene setup. In this test, every reference to `platform` becomes `movingPlatform`: the Transform lookup and both Touch calls. The local `platform` variable can keep its name. The other users of the old field also need updating: the level finish helper and the session's OnTriggerExit go to `colliderPlataform`. The test should still show that the platform moves more than 1 unit and that the ball keeps its offset while touching it.